The frmTVR2008 claim form's pieces refer to claim modes, FK error codes, FK answer kinds and pre-assessment states by names that the OPUS.Main enums do not define. Examples are SendAll, Plan, ViewForgetout, Correction, IncorrectSubmitter, Approved, Denied, Sent and Connected. Because of this the form does not build.

Every name the form uses should resolve. Where a name means the same as an existing member, it should have that member's value. Where there is no counterpart, it should get a value of its own. The numeric values that already exist must not change, because they are stored and exchanged with the service.

The enums in this namespace are closed today. The claim mode enum ends at LiveMode = 8. The error code enum ends at NotEnoughABTSubmit = 427, next to PatientNotFound = 221 and the validation codes 321 and 327. The FK answer enum runs up to StatusLDeclinedDueToLateSubmission = 9. The pre-assessment state enum has only None, Saved, Submitted and SavedAsTVR = 3. The form's code tests other names: SetRegularValidateSubmitGUI, SetAfterCheckGUI, getError, GetResponseMessageText, ResetATB_InForm, SaveClaim_V8 and others. Every one of those references fails to resolve.

I could rewrite each use in the form to the names defined here. That means touching many copies of the form pieces (V2 to V8) and getting each mapping right at every site. It is simpler to add the form's names as enum aliases that equal the existing member with the same meaning. SendAll and New become RegularValidateSubmit. Plan becomes ValidatePreAssessment. PlanSend and PreAssessmentSendAll become PreAssessmentValidateSubmit. ViewForgetout becomes AfterCheck. Approved and Accepted become OK. Denied becomes NotOk. Error becomes TechnicalError. Sent in the state enum becomes Submitted, which matches what SaveDataAsPreAssessmentRequest sets. Aliasing keeps every value that already exists, so persisted data and service calls see the same numbers.

Some names have no counterpart at all. These get fresh values placed after the current highest member so they cannot collide. In the claim mode enum that covers Correction, CorrectionSend, PA, AP, TP, EU, DA, CentralAssessment, Reminder and PreAssessment, numbered 9 through 18. In the answer enum, Sent becomes 10 and AcceptedWithSuspicion becomes 11. In the state enum, Denied becomes 4. The error codes need no new numbers. Undefined and fkUnknown map to Unknown, IncorrectSubmitter maps to PatientNotFound, and both IncorrectDiagnosisCode and No_ATB map to NotEnoughABTValidation.

Two state names are awkward. Different form copies call the "claim record created" state Connected or Cancelled. I map both to SavedAsTVR, since that is how the copies use them, even though the word Cancelled reads oddly.

Aliases have costs I need to check. A switch that lists both an alias and its original as case labels will not compile, because the constant values are duplicates. The form's switches still need a look for that. ToString on an aliased value may return either name, so any code that persists or compares enum names as text is at risk and should be checked. Enum.GetValues and GetNames will also grow, which matters for anything that fills a combo box from these enums.

Other code changes alongside this. The form pieces that use these names are being added. ValidateClaimResponse5Type needs a preassessmentflag element for the empty responses the form builds. A test should pin down three things. Each alias must equal its intended member numerically. The existing members must keep their exact values, for example LiveMode = 8, NotEnoughABTSubmit = 427 and SavedAsTVR = 3. The new members must be distinct from every existing value in their enum.